The character script carries leftover clutter: a temporary string that exists only to build a PlayerPrefs key used once on the next line, and a GUIStyle that is created inside the GUI code and never used. This cleanup should leave behaviour exactly as it is today while making the script easier to read.

In Start, karakter builds melumBolumString from "level" plus Application.loadedLevel. It then passes that string straight to PlayerPrefs.SetInt, storing the same level index, and never uses it again. I can inline the concatenation into the SetInt call. The key and the stored value stay identical, so saved progress that other code reads under "level" plus an index is unaffected. In the GUI code, a GUIStyle named teen is allocated and then ignored. Deleting it changes no drawing and removes a pointless allocation in that block.

This is the same tidy-up I'm doing in mr_G, temaslaHizlan, devamiGelecek and bitti, so I'm keeping it purely mechanical and not touching logic or the repeated FindGameObjectWithTag lookups. There is no new behaviour to test. A quick play-through should confirm that the level key is still written on load and that the pause button still renders.